In the item image viewer, pressing zoom out repeatedly can drive the zoom factor to zero or below, so the image ends up with a zero or negative width. Zooming out should stop at the smallest positive step and leave the image visible.

Right now btnZoomOut_OnClick takes 0.1f off Zoom every time it is clicked, with no lower bound. The comment above btnZoomIn_OnClick says the zoom only reaches the image through ZoomedImageWidth in OnPreRender, and that nothing stops it from going to zero or below. A few clicks on zoom out therefore feed a non-positive factor into the width calculation. I plan to guard the decrement: apply it only when Zoom minus 0.1f stays above 0f, and otherwise leave Zoom as it is. The click then does nothing rather than being clamped to some arbitrary floor. Zoom in has no such problem, so it stays as it is, but the comment that sits above it should now describe the new behaviour.

Float steps of 0.1f drift, so the smallest reachable zoom may be a tiny positive value instead of exactly 0.1. A check against zero still keeps the result positive. How ZoomedImageWidth rounds such a small factor, and whether it could still come out as a zero pixel width, still needs a look. A test should start from the default zoom, press zoom out repeatedly, and check that Zoom stays above zero and stops changing. It should also check that zoom in still works from that lowest value.